In the channel navigator's style list adapter, the field and constructor parameter holding the owning ChannelNavigatorFragment are named `context`. That is misleading, because on Android "context" suggests a Context or Activity, and the code has to reach through `.Activity` to get one. The owner should be named for what it is, so the adapter reads clearly and matches the other fragment adapters.

StyleListAdapter keeps its owning ChannelNavigatorFragment in a readonly field called `context`. The constructor passes `context.Activity` to the ArrayAdapter base, and GetView inflates tiles through `context.Activity.LayoutInflater`. The name clashes with Android's Context, and ArrayAdapter itself already carries a real Context from the base call. A reader sees `context.Activity` and has to stop and work out what the object is. Renaming the field and parameter to `fragment` fixes that at no cost. Changing the field's type to the Activity would be another option, but it would alter what the adapter holds, and other code may depend on the fragment. I only want the name to change.

The rename is mechanical: the field, the constructor parameter, the base-call argument, the assignment and the inflate call. Behavior does not change, so no new test is needed beyond checking that the project builds. The same `context` naming is in PurchasedFragment's TracksAdapter, which also reads `Resources` through it. I'll rename that one alongside so the adapters stay consistent. While I'm here, I'll fix nearby naming slips in the navigator fragment, such as the misspelled `longCickedPosition` and the confusingly named favourite flags.